When working on a plant job, the computed recirculation count and renewal percentage currently come back on the next recalculation as if the user had typed them. This distorts later results. The inlet temperature label is not refreshed, and changes typed into the air-flow box are ignored. Computed and user-supplied values should stay separate.

Right now the job calculation copies C_ImpiantoBase.NumRiciOra and PercRicaOra back through the NumeriRicircolo() and PercentualeRicambiOrario() setters. Those setters hold user-supplied data, so the next recalculation probably reads yesterday's results as inputs. The existing comment only worries about the setters looping, which misses this problem. I'll write the results into the computed fields NumRiciOra and PercRicaOra directly and leave the supplied values alone. The form labels then have to read those fields instead of the setter getters. I could add a "computed" flag to the setters, but keeping the two stores apart is simpler.

I'll also set TempIm from C_RettaAmbiente.Punto2.T when Ck_RettaAmbiente holds, and to ValoreErrato otherwise, so a stale temperature never survives a failed room line. The text-box mapping that still points at RicambioOrario and PercentualeRicircolo needs fixing, and TxtPortataAria must trigger recalculation. A test should check that a computed percentage does not reappear as input after the supplied value is cleared.